The drawing canvas class has confusing private field names. The field that backs the public `EditingMode` property is called `_operation`, so readers cannot easily tell that the stylus handlers switch on the current editing mode. The reference screen-size fields used for layout scaling are shortened to `ReferWid` and `ReferHei`. I want these fields renamed so that they match the property they serve and spell out what they hold. This makes the mode-dependent logic and the zoom calculation easier to follow. Runtime behaviour must not change.

The class keeps the current editing mode in a private int field named `_operation`. The comment above it lists the mode numbers: 0 select, 1 stroke eraser, 2 object eraser, 5 view move, 10 ink, 20 shapes, 30 text, and so on. The public `EditingMode` property returns this field. Its setter returns early if the value is unchanged. Otherwise it stores the value, removes the `_renderer` stylus plug-in, hides `_editRect` and `_rectangle`, drops any half-created shape, and then switches on the field to set the cursor. The same field is read in the `PenCursor` setter, in the `DrawingAttributes` setter, and in the three stylus handlers that switch on it, each comparing against `InkCanvasEditingMode` constants. There is also a pair of doubles, `ReferWid` and `ReferHei`, set from `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight`. The layout code divides `ActualWidth` and `ActualHeight` by them to get `zoom_x` and `zoom_y`.

Nothing here is broken. The trouble is readability. "Operation" suggests a single action in progress rather than a persistent mode, and it hides the link to `EditingMode`. Someone reading the pointer handlers has to trace the field back to find out it is the mode. The truncated "Wid"/"Hei" forms are inconsistent with names like `PageWidth()` and `ActualWidth` used right beside them in the zoom calculation.

I will rename the backing field to `_editingMode` and the reference fields to `ReferWidth` and `ReferHeight`. I considered making the handlers read through the `EditingMode` property instead of the field. Reads would work, but then any future internal write would run the setter's side effects, so using the field directly inside the class stays the clearer contract. I also considered turning the reference sizes into constants or properties. They are captured from the system at construction, and changing that is outside a rename, so they stay plain instance fields with the same initialisers.

The edge cases are about keeping semantics identical. The field must still default to 0, so the setter's early return still skips setup when select mode is requested at startup. The division in the zoom code must use the same two values in the same order. The comment describing the mode numbers stays attached to the renamed field.

Every reference has to move together, or the build fails. That means the `PenCursor` and `DrawingAttributes` setters, the `EditingMode` getter and setter including its switch, the layout method computing the zoom factors, and the three stylus handlers. The class may be partial or have code-behind elsewhere that touches these private fields, so I still need to search the project for `_operation`, `ReferWid` and `ReferHei` before finishing. Because the fields are private, no outside caller should be affected, and the public `EditingMode` name is unchanged.

A test should pin down that behaviour is unchanged. Setting `EditingMode` to ink should still apply the pen cursor and renderer attributes. Setting the same mode twice should still be a no-op. Stylus down, move and up should still follow the branch for the current mode. The computed page position and scale for a given window size should match the previous values, which confirms the reference dimensions are still the primary screen size.